When an admin creates a user, or assigns a user a new role, the response body comes back without the role name filled in correctly. The role name only appears once the user is fetched again. Both the create and the role-assignment responses should carry the correct role name right away, so clients don't need a second request to show it.

In UserService, the create path and the role-assignment path both end by passing the in-memory user entity straight to ToResponse. That entity holds the role id, but its role navigation is probably not loaded. So RoleName in the response is missing or stale, and after a role change it may still reflect the old role. The GET-by-id path already returns RoleName correctly, which suggests _userRepo.GetByIdAsync loads the role. I plan to reload the user through GetByIdAsync after the save and map that result. This reuses the same loading logic the read path relies on. The alternatives are to load the role reference explicitly on the tracked entity or to look up the role name separately, but either one duplicates lookup logic. The null-forgiving operator is acceptable here because the row has just been written.

The existing integration test only checks status codes for these two calls. I'll assert that creating carla returns "SalesRep". I'll also read the body of the role PUT and assert "RegionalManager", so both responses are checked directly rather than only through the later GET.